This operating-conditions class is hard to read. Two backing fields carry a doubled name, `_useUseEvapTemp` and `_useUseCondTemp`. `SetToPreset` compares `productType` against the bare literals 0 and 1 to tell compressors from condensing units. It also names its local `compressor` even when that local holds a condensing unit. Please clean this up so the names and comparisons say what they mean. Behaviour must not change, and preset selection must work exactly as it does now for both product types.

The backing fields `_useUseEvapTemp` and `_useUseCondTemp` only store the flags behind the evap-temp and cond-temp toggle properties. Each setter then calls `OpCondsUpdated()`. The doubled "Use" looks like a typo. Renaming them to `_useEvapTemp` and `_useCondTemp` matches the neighbouring `_useSGR`. The fields are private, so the getters and setters that reference them are the only places to update. I still need to search the class for other uses before renaming.

In `SetToPreset`, `productType == 0` picks `Api.ActiveCompressor` and anything else picks `Api.ActiveCondensingUnit`. The cast goes to `ApiBaseModel`, and `IsCO2` is read with a null-conditional that falls back to false. The new-cool LT check compares against 1 and reads `Api.ActiveCondensingUnit.Type` against `BrireBex.SelectObjects.SelectionType.CoolLTOption`. I'll replace the literals with `(int)SelectionType.Compressor` and `(int)SelectionType.CondensingUnit`. I'll also rename the local to `product`, since it is not always a compressor.

The main risk is which `SelectionType` the unqualified name resolves to. The existing code qualifies `BrireBex.SelectObjects.SelectionType` for `CoolLTOption`, so an unqualified `SelectionType` could point at a different enum. I need to confirm that it resolves inside `SelectLib` to an enum where `Compressor` is 0 and `CondensingUnit` is 1. Otherwise the preset branch silently flips. A test should call `SetToPreset` with each product type and check that the same preset is applied as before. That covers a CO2 product, a null active product, and a CoolLT condensing unit.